When exporting channel data, every record in the exported list comes out holding the values of the last record read, not its own. The export must keep each record's own values, or else the data written out for the channel is wrong.

The export code makes a single oneInformation, item2, before the read loop. The existing comment says this one instance is reused for every record and added to the list on each pass. A C# class is a reference type, so each list entry points to the same object. Each later read overwrites the fields, and in the end the whole list shows only the last record. The fix is to give each pass its own object. I create a new oneInformation at the top of the loop body for the Btsdrv21-and-later branch, before the Seek to dataSeek + 1. I keep the outer declaration so the variable stays in scope for any later use, and I rewrite the comment so it describes the new behaviour.

I still need to check whether older device types reach a path that fills and adds item2 outside that branch. If they do, they would still share one instance, and that path needs the same treatment. A test should export a channel with several distinct records and check that the list entries hold different values in file order.